The camera wrapper's service methods (listing service information strings, opening services, running service commands) hand their results to the gateway as by-reference parameters, even though those values are pure outputs. The gateway contract should state plainly that these values are produced by the gateway and never read as input. That stops implementers and callers from assuming an input value matters.

Right now the wrapper methods GetArrayOfServiceInformationStrings, OpenServicesByStringArrays and DoServiceCommand each set their out parameter to null. They then pass it to myGateway as ref, because an out parameter must be assigned before it can go by ref. The comments say as much: the result is always reset to null, so no input value ever reaches the gateway. The ref signature on the gateway suggests two-way data flow that never happens. It also forces the pre-assignment dance. I want the gateway interface to take these as out parameters and the wrapper to forward them with out. That makes the compiler require the gateway to assign them on every path.

This means the gateway interface and every implementation probably need their signatures changed from ref to out. Any mocks or other callers need a look too. An implementation that used to leave the value untouched now has to assign it explicitly, likely null on failure. The null assignments in the wrapper become redundant, but they are harmless. I drop the comments that only explained the ref workaround. Tests should pin down that a gateway returning false still yields null arrays, and that populated results pass through unchanged.